The reader clients mishandle several failure cases. A command sent while disconnected, or one whose send fails, still reports SUCCEED. A client with no RfidReceived handler, or no connect/disconnect handler on the asynchronous client, hits a null event and parsing stops quietly. If a handler throws while a reply is parsed, the client can stop parsing every later reply. After Close, the polling thread keeps looping and never exits. Commands should report FAIL when nothing was sent. Replies should keep being parsed after a handler error. The thread should end once the socket is closed.

Today SendData on this socket client returns false when Connected is false. Its own comment says the command methods ignore that result. So GetInformation, GetCardNo, the parameter get/set pairs, GetAddress, SetAddress and SetRemoteAlarm all return SUCCEED for a frame that never left the machine. Only a thrown exception reaches their catch and yields FAIL. The asynchronous client has the same problem: its SendData catches exceptions from Send and returns false, and the caller ignores that too. The fix is to check the boolean in every command and return Active.FAIL when it is false. The rcvLock client returns 1 instead, so it gets the same check against its own literal.

The second problem is the flag that stops a new parse while one is running. The code moves rcvBuffer into mngBuffer and calls InputManage, and the flag is cleared at the end of that parsing path. The other client's comment says this reset is skipped when an exception leaves InputManage, and this file's parse probably works the same way. A subscriber that throws, or an abort triggered by IsActive, then leaves blnManageflag set for good. From then on, incoming bytes pile up in rcvBuffer and are never parsed. I could reset the flag in each catch, but a try/finally around the InputManage call is simpler. It covers every way out of the parse, so I use it in all three clients.

The null events are the third problem. RfidReceived has no default value, so with no subscriber the raise inside InputManage throws NullReferenceException on the background thread. The asynchronous client also raises RfidConnected and RfidDisConnected without a null check. A null check before each raise would work, but it leaves a gap between the check and the call. Giving each event an empty delegate as its initial value is shorter and cannot race. The comments that describe the old null behaviour have to be rewritten.

ThreadProc on this client loops forever. Its bare catch drops every exception and goes straight back into the try without the 50 ms sleep, so a missing connection makes it spin hard. After Close, the socket is disposed and every pass throws. I want ObjectDisposedException to end the loop, since that is the clear sign the client is finished. Other exceptions, such as a lost connection, should still be retried, but after the same 50 ms pause the normal path uses. I must not catch more than ObjectDisposedException here, or a short network error would kill polling for good.

On the rcvLock client, the receive handler appends to rcvBuffer while the thread copies that list and replaces it. The flags do not fully exclude each other, so bytes added between the copy and the swap can be lost. Putting both the append and the copy-and-replace under the same lock closes that gap. Edge cases across the clients: a throwing subscriber stops later subscribers from seeing that frame, and the frame stays in mngBuffer. So it should be raised again on the next poll, before any newer reply, and every subscriber then gets it.

The test should attach a handler that throws once, followed by a recording handler, on both the socket client and the asynchronous client, the latter with no connection handlers. After GetAddress it should read a 0xB3 reply, and after GetCardNo a 0xB1 reply. That pins down both redelivery of the failed frame and continued parsing. It would also be useful to assert that a command returns FAIL once the client is disconnected.